Looking up the culture for a currency code is slow when it happens often. Each call to StringHelpers.GetCultureInfo enumerates and sorts every specific culture and builds a RegionInfo for each one, even when the same code was resolved a moment earlier. Currency formatting is probably called per item, so the cost adds up. Repeat lookups for a currency should be cheap and safe from multiple threads, and they should still return the same culture as today.

Right now GetCultureInfo calls CultureInfo.GetCultures(SpecificCultures) and orders the result by name using ordinal comparison. It then constructs a RegionInfo for every culture until one has an ISOCurrencySymbol matching the code, ignoring case. Cultures whose RegionInfo throws ArgumentException are skipped. If nothing matches, it returns InvariantCulture. The result depends only on the code and the installed culture data, so repeating this scan on every call is wasted work.

I want to memoize per code in a static ConcurrentDictionary and wrap the existing loop in GetOrAdd. I prefer this to building a full currency-to-culture map up front because that would pay the whole cost on first use, and it would have to reproduce the first-match-by-ordinal-name rule exactly. Wrapping the current loop keeps that rule unchanged. GetOrAdd may run the factory twice under a race, but both runs return the same answer, so that is harmless. The comparison stays case-insensitive, but the dictionary key is the raw string, so "usd" and "USD" get separate entries with identical values. That is acceptable because the set of codes is small. A null code cannot be a dictionary key, so I map null to an empty string. Both fall through to InvariantCulture, because no region has an empty or null ISO symbol, so behavior for null does not change.

Tests should check that a known code returns the same culture as before, and that a second call returns the same instance. They should also check that an unknown code and a null code both return InvariantCulture.